The Training web service no longer compiles against the business-object library it depends on. That library now exposes its filter conditions, training business objects and security types under the OblaVo namespaces, but the service still refers to them by their older AlsaviaQuality names. The service must build again against the current library, and its behaviour must stay exactly as it is. Listing courses must still leave out archived ones. Posting a completed training event must still check the caller's permission, save the event and return it to the caller.

The service code currently imports the filter conditions and the training business objects through using directives in the AlsaviaQuality namespaces. It also names several types in full. The course listing builds a SimpleCondition on "TrainingEventTemplate.IsArchived" with AlsaviaQuality.Filters.Conditions.Operator.IsFalse. The completed-event path declares AlsaviaQuality.Bacchus.BusinessObjects.Training.TrainingEvent for both the new object and the saved one, and casts the result of Save to that type. It verifies AlsaviaQuality.Bacchus.Security.Common.SecurableCommandID.Training_CanAddCompletedEvent against the event's ExtendedSecurityInfo. None of these names resolve once the library lives under OblaVo, so the build fails.

The fix is a straight namespace substitution. The fully qualified names exist for a reason. The contract type QPulseWebServices.Contracts.Data.TrainingEvent has the same simple name as the business object, and both are in play in the same method. Operator is probably qualified to avoid a clash with something else in scope, though that still needs a look. I could shorten everything with using aliases, but that would reshape the method for no gain and could bring back the ambiguity. So I keep every name fully qualified and only change the root from AlsaviaQuality to OblaVo. The QPulseWebServices.* names stay as they are.

Behaviour should not move at all. The archived filter still uses IsFalse. The permission check still runs before the translator fills the event. When Save returns null, the caller still gets an empty contract event rather than null. I only need to make sure no AlsaviaQuality reference survives anywhere, including in casts and in string-free type positions that are easy to miss.

Other files need the same treatment. The service session class sets and clears ConditionTranslator.IdentityProvider and uses the security and common business-object namespaces, so it must switch to OblaVo too. The training event translator and the template translator need OblaVo imports, and so does the lookup helper base that works with ILookupValues and SimpleCondition. A project-wide search for the old root is probably the surest way to catch the rest.

A test should host the service over plain HTTP binding and seed a store with one live course and one archived course. It should then assert that GetCourses returns only "Fire safety". That pins down that the IsArchived condition still resolves and filters after the rename. A further test for posting a completed event would be worth adding. It should check that a user without Training_CanAddCompletedEvent is refused and a permitted user gets the saved event back.